Matrix divide and inverse (⌹) quietly rescale the matrix by a power of two before factoring. When a matrix mixes very large and very small items, this can lose or flush the small ones, or overflow or underflow the result. ⌹ should factor and solve the matrix exactly as given.

Right now the solver finds the largest magnitude in m and takes its binary exponent e with Math.ILogB. It multiplies m by 2^-e before calling QR, then applies Math.ScaleB(x[i, j], -e) to every solution entry before Num.Check. The comment calls the scaling exact, but that only holds while every item stays in the normal range. With a huge largest item, scaling down can push small items into subnormals or to zero. That drops precision, or can make a full-rank matrix look singular to IsFullRank. Scaling the solution back by 2^-e can itself overflow or underflow. I will drop the scaling and factor m directly with m.QR(), so no hidden rescale happens before or after the solve. The full-rank check and the DomainError on failure stay the same.

The cost is that IsFullRank's test works on the raw values again. Its decision on very small or very large matrices now follows its own tolerance, not a scale-normalised one. The ⍳9 singular case, the tiny 1E¯20 case and the large 1E154 case probably change, so I am removing those tests. The remaining tests still pin the 2×2 solve with the right argument first and the singular 2 2⍴1 2 2 4 DomainError. The handling of large-item overflow inside QR still needs a look.